The remoting wrappers are full of casts to IImplementable and to their own interface type that add noise and hide type mistakes. The Remoting wrapper for IPickClassCallback should read its implementation and compare for equality straight through the typed interface, with no behaviour change.

RPickClassCallback keeps its wrapped object in a field already typed as Autodesk.Max.IPickClassCallback, yet the Impl getter casts it back to that same type. Implementation and Equals(IPickClassCallback) cast to IImplementable before reading Implementation. The same pattern runs through the other Remoting wrappers I am cleaning up in this pass. The casts only compile cleanly without being needed if IPickClassCallback exposes Implementation itself, probably by inheriting IImplementable, and that still needs a look before I drop them. I don't want to keep the explicit cast as a safety net, because it turns a missing member into a runtime InvalidCastException instead of a compile error.

The results should stay the same. Impl returns the field. Implementation returns impl.Implementation. Equals still returns false for a null argument, and otherwise compares the two Implementation objects. A test should check that two wrappers around one implementation are equal, that a null argument gives false, and that Implementation returns the wrapped object's value.